Rename the streaming tests in StreamingTests so their names describe the behaviour they check, dropping the "Job03_" and "Job12_" prefixes. Those prefixes are unclear labels that mean nothing to someone reading test output, and they make the tests harder to find and discuss.

The StreamingTests class in Brimeto.Ssi.DriverCommon.Tests has test methods named Job03_StreamIdleAngles, Job03_SynchronizedStopWaitsForAPendingStart and Job12_StreamIdleData. The part after the prefix already says what each test checks. The prefix only adds an unclear job number that has nothing to do with the behaviour under test. I remove the prefix and keep the rest of each name. I don't rename more broadly, because the existing suffixes are already descriptive and keeping them makes the tests easy to find again in history and search.

This only renames methods. Bodies, the Fact and Theory attributes and the InlineData(false)/InlineData(true) cases stay as they are, so nothing new needs testing. The tests should still pass unchanged. No other files are changing, so there are no matching renames in sibling test classes. I still need to check whether any filter, CI trait selection or documentation refers to these names by their old prefixed form, since renaming would silently drop them from such a selection.